Clearing an OKVED code field in the VxEditControls16 edit controls can throw instead of leaving the field empty. The field's text can arrive empty, or contain only a mask dot, and nothing should break. An empty field should simply mean "no code", as the existing comment promises. The same should hold in every OKVED handler, for both the main and the old-edition code.

The handler copies the UltraMaskedEdit text into OKVED.Value. It then strips a trailing '.' twice, because the mask can leave up to two literal dots. Each strip reads OKVED.Value[Length - 1] without checking the length first. For ".." the two strips leave "", which works. But if the text is already empty, the first read is out of range. If the text is a single ".", the first strip empties it and the second read is out of range. Either way the handler throws instead of treating the field as empty.

The smallest fix is to add a Length > 0 check before each index, inside the same condition. That keeps the two-strip behaviour for "62.01.." and lets empty input pass through to the existing "no code" path. I could trim with TrimEnd('.') instead, but that would strip any number of dots and change what gets validated, so I'll keep the bounded two strips. The OKVED2 and OKVED handlers in the other file have the same pattern and need the same guard. That file's comment also says the text must be non-empty, and that sentence should go. Tests should cover "", ".", "..", "62.01." and "62.01..".